The Android activities stop compiling once the shared view interfaces sit in a Babel namespace whose last part is "View". Inside our activity namespace, the bare names `View`, and probably `Bundle` too, no longer point at the Android types. The fill-mass process-order screen and the other activities should build again and behave exactly as before, so the new activity base can go in.

This activity declares `OnCreate(Bundle savedInstanceState)`. Its `ProcessOrder` and `FillingStation` getters, and `FillingStationFocused`, hold the result of `FindViewById<EditText>` in a local typed as plain `View`. The getters cast it to `TextView` to read `Text`, and `FillingStationFocused` reads `IsFocused`. The code sits in `Vallalor.Babel.Droid.Activities`. C# looks up a simple name through the enclosing namespaces before it looks at using directives, so once a `Vallalor.Babel.View` namespace exists, `View` resolves to that namespace and not to `Android.Views.View`. `Bundle` is probably ambiguous for a similar reason, maybe a clashing type among this file's usings. That still needs a look, because the new `AActivity` uses a bare `Bundle` with `Android.OS` among its many usings.

The smallest fix is to fully qualify the type as `Android.Views.View` and `Android.OS.Bundle`. A using alias would also work, but it hides the clash from the next reader. Renaming the shared namespace would touch far more code. Another option is `EditText` plus `.Text`, as `GlChangePasswdActivity` does, but I'll keep the current shape so that behaviour stays the same. The same edit is needed in the other activities, such as the one with the date, distance and time fields. The test is a clean build, plus a check that the getters still return the raw field text and that `FillingStationFocused` is true only while that field has focus.